The code that checks the scene-loader state is inconsistent. Callers compare against different member names for what should be one state: COMPLETE, LOAD_FINISHED, LOADED, Ready and SCENE_LOADED for "loaded", and NoScene or Pending for the others. These should settle on one consistent naming so the "scene loaded" callbacks fire reliably and the checks are easy to read.

In this sheet fullscreen logic, two callbacks are passed to Scene3DHelper.LoadTheSceneIfNotLoaded. One flies the camera and the other opens the sheet in 3D. Both are gated on SceneLoader.StateEnum.COMPLETE. Other callers test the same "loaded" idea through LOAD_FINISHED, LOADED, Ready or SCENE_LOADED. Scene3DHelper itself already uses Loaded. The enum is being reduced to Loaded, NotLoaded and Loading. So COMPLETE has to become Loaded here, or this file stops matching the enum. The same rename applies in the markers list, the documents opener, the viewport-creation mode, PlatformSpecific, and the NoScene/Pending uses in Scene3DHelper.

I am choosing a plain rename over adding aliases for the old names. Keeping several names for one state is what caused the drift in the first place. Some remaining files likely still need the same rename, and the compiler should catch any I miss. A test should confirm that these callbacks run once the loader reports Loaded and do nothing for NotLoaded or Loading.